The PDF export of the ArgeAlp and Trofeo delle Regioni team rankings still asks the classification manager for its tables using the old ranking-type names. Elsewhere, for example in the Excel export, the project now refers to these rankings as relay, individual and final. The PDF code is out of step with that. Each PDF table, meaning the relay, the individual and the combined total for both competitions, should again request the matching ranking, so the project stays consistent and builds. The printed team order must stay correct in every table.

The PDF exporter has two blocks that print team classifications. The ArgeAlp block prints three tables: a relay table, an individual table whose columns come from CategorieIndividuale and CategorieElite, and a final table with "Individuale" and "Totale" headers. The Trofeo delle Regioni block prints an individual table, a relay table sized by CategorieStaffetta, and a final table with "Staffetta" and "Totale" headers. Each table loops over manager.GetPosizioni and passes a member of TypeClassificaArgeAlp or TypeClassificaTrofeoRegioni. The member names it uses today are ArgeAlpTeamS, ArgeAlpTeamI, ArgeAlpTeamTot, TrofeoRegioniTeamS, TrofeoRegioniTeamI and TrofeoRegioniTeamTot.

The Excel export now asks for the combined table as TypeClassificaArgeAlp.Finale and TypeClassificaTrofeoRegioni.Finale instead of Totale. That points to the classification enums now naming their members Staffetta, Individuale and Finale. If so, the old prefixed names in this file probably no longer resolve and this file stops the build. Other places in the project are also moving to the current enum names, such as TypeSituazione.CLA, PunteggiType.GSS and TypeGara.Staffetta. This file is one of the callers that still has to follow.

The fix is to point each loop at the member with the same meaning. The "S" tables become Staffetta, the "I" tables become Individuale, and the "Tot" tables become Finale, in both blocks. I could instead put the old names back into the enums as aliases with the same values. I'm not doing that, because it leaves two names for one ranking, and the other callers are already being moved to the new names. Callers that use one vocabulary are easier to keep right than an enum carrying legacy duplicates.

The risk here is a wrong mapping, not a compile error. A relay table fed the individual ranking would still build and print, just with the wrong order and points. So I check each loop against its own headers. In the ArgeAlp individual table, the columns are sized by the individual and elite categories, so it must get Individuale. In the Trofeo relay table, the columns are sized by CategorieStaffetta, so it must get Staffetta. Both final tables, with their "Totale" header, get Finale. The comment saying rows follow the order GetPosizioni returns for each table type stays true. The row drawing, TroncaStringa truncation and StampaBandiera flag handling stay as they are.

Beyond this file, I still need to look at every other caller of GetPosizioni for these two enums, including screens and other exporters, for leftover prefixed names. I also need to confirm in the enum definitions that Staffetta, Individuale and Finale exist with the meanings I'm assuming. It would also be worth checking that the Excel export's switch to Finale for its total sheet matches the PDF's final table, so both exports rank teams the same way.

A test should build the exports from a known set of team points, where the relay, individual and combined orders all differ. It should then check that each PDF table lists teams in the order GetPosizioni gives for the matching type, for both ArgeAlp and Trofeo delle Regioni. It should also check that the final PDF table's order matches the rows the Excel export writes for Finale.